When the giant is revived or a fresh level is started, the spawn manager from the previous run keeps going: its spawning coroutines continue and it still reacts whenever the grid reports a segment being left. Spawning is also driven off the wrong kind of scene object. Spawning should follow level segments and be able to stop cleanly, so a restart does not bring doubled or stale spawns.

Today the spawn manager gathers every Curve in the scene with FindObjectsOfType, sorts them by name, calls Init on each, and walks each one's entities in SetSegmentCR. It also subscribes OnSegmentLeave to grid.onSegmentLeave, and nothing ever stops its coroutines or removes that handler. The revive flow probably destroys the segments off the starting chain and brings a new giant in. That leaves the old manager still spawning and still handling segment-leave events from its grid. I want the manager to gather LevelSegment objects instead, since those are the units the rest of the flow tracks and destroys. That needs LevelSegment to expose entities and Init, which I still need to confirm.

I also want a public way to tear the manager down. It stops all of its coroutines and unsubscribes OnSegmentLeave. The grid check is there because it may be called before init has set the grid. The caller that triggers the restart has to call it, and that wiring still needs a look. One edge case: Destroy in Unity is deferred, so a FindObjectsOfType of LevelSegment in the same frame as a kill may still return the dying segments. A test should check two things: after teardown no further spawns happen and a segment leave is ignored, and spawn order stays sorted by segment name.